The stock-in form's total label ("合计金额") goes stale when rows leave the list by some path other than the delete button or the user deleting a row in the grid. The total should always match the rows actually in the list, however they are removed.

Right now the total is recalculated in two places. SPRKGridView_UserDeletedRow runs only when the user deletes a row directly in the grid. The delete button calls SPRKGridView.Rows.RemoveAt and then ShowHJ itself. Any other removal of a row from the bound sprktemp_table skips both, so the label stays wrong. The real source of truth is the DataTable, not the grid, so I want to hook its RowDeleted event and call ShowHJ there. I'll drop the explicit ShowHJ in the button handler and the UserDeletedRow wiring in the designer, since both are now redundant. GetCurrentTB may return null, so I only subscribe when it isn't null.

Whether RowDeleted fires for grid-side removals, and whether clearing the list goes through Delete or Clear, still needs a check. A test should show that deleting a row changes the total.

In the data layer, merging a repeated item currently overwrites the row's id. I'll keep the existing id. A test should pin down that re-inserting the same item keeps one row.